The web test suite repeats the same seeded IDs (course, instructor, module, test, student) as private constants in several test classes, so a reseed means hunting through every file. Several classes also carry near-identical parameterised theories for role access, login redirects and posted-ID mismatches, and these drift apart. Meanwhile some real user paths are untested: creating a test without choosing a module, where a question edit's Cancel link leads, and what an enrollment's details page does after deletion. The suite should share one definition of the seed IDs, drop the scattered duplicates and cover those gaps.

Right now each test class declares its own copies of the seed identifiers. This class has CourseId, InstructorId, ModuleId and TestId. Other classes have StudentId, InstructorUserId, and the second course under names like Course2 or as a bare "e0000000-…-0002" literal. The values agree today, but nothing enforces that. The literal second-course ID in the module-creation test is the worst case, since a reseed would only show up as a puzzling assertion failure. I want the IDs declared once on TestApp and pulled in with `using static Web.Tests.TestApp`, so the tests can keep writing CourseId, TestId, StudentId and OtherCourseId unqualified. SettingsId stays local here because only this class uses it.

The theories are the second problem. Edit_PostedIdOtherThanRouteId_IsNotFound exists here for courses, settings and questions. Another class has its own version for roles, instructors, enrollments, groups and answers. Pages_AreOpenOnlyToTheirRoles mixes role checks with one unrelated redirect, and AiTests and StudentGroups_RefuseAStudent repeat unauthenticated and role redirects. These row-per-page theories mostly re-check the same controller plumbing and hide which behaviour each page actually owns. I'll trim them. The roles case stays as a single Fact that confirms a NotFound and an unchanged record. The course edit-refusal test becomes a plain Fact, because only the course page's "Error updating course:" message is kept. Whether those role and ID-guard checks are covered elsewhere still needs a look before I drop the rows. I don't want to assume it.

One row of the old role theory isn't really about roles. An admin opening /Tests/ManageQuestions/{TestId} is sent to /Questions/Index/{TestId}. That is navigation, so it gets its own ManageQuestions_GoesToTheTestsQuestions test and asserts only the Location header.

Next, the gaps. If an instructor posts /Tests/Create with every field filled except the module, the page should come back with 200 OK, not a redirect. It should show the model-binding message for ModuleId, which is "The value '' is invalid.", on the span marked data-valmsg-for="ModuleId". It should still render the ModuleId label, and the store's test count should not change. I decode the HTML before matching, because the apostrophes come back entity-encoded. The regex tolerates other attributes on the span so that markup changes don't break the test.

For question editing, the existing test already saves and checks the stored fields. I'll add that the page carries a Cancel link to plain "/Questions" and that GET /Questions with no test ID returns OK. Pinning the href alone would miss the case where the link points at a route that errors. Likewise, the enrollment delete test should also confirm that /Enrollments/Details/{id} returns NotFound afterwards, not just that the store record is gone. That checks that the page treats a deleted enrollment as missing rather than failing on it.

Elsewhere, StudentAreaTests swaps Course1 and Course2 for the shared names and uses InstructorUserId in the pending-enrollment row, where a raw ID sat before. AiTests drops its local constants and the System.Net import, which becomes unused once its login-redirect theory goes. I need to make sure the InlineData attributes still compile, which requires the shared members to be real constants.